The shared enums `MeasureTypes` and `ReadMode` are being cleaned up. Their per-plug-in alias names are going away: `Unknown`, `Injector`, `Scan`, `WavelenghtScan` and `FluorescenceIntensity` will no longer exist. The LMB plug-in still uses these aliases, so it has to move to the canonical names. It must then build against the trimmed enums and behave exactly as it does today for bottom-read support and for how it collects measurement types.

The LMB plug-in leans on alias members that the trimmed enums drop. The bottom-read check for mono cartridges tests `ReadMode.FluorescenceIntensity`, which was defined as equal to `Fluorescence`. The loop that builds each provider's measurement types starts from `MeasureTypes.Unknown`, which equalled `None`. It ORs in `Injector`, `Scan` and `WavelenghtScan`, which equalled `InjectOnly`, `AreaScan` and `WavelengthScan`. Before adding an entry to `MainCartridge.MeasType` it compares the result against `Unknown`. Once the aliases are gone, none of this compiles. Because each alias was a plain equality to the canonical member, switching to the canonical name keeps every numeric value and every branch unchanged.

I could keep local constants that mimic the old names. That would only carry the duplication into this file, so I use the canonical names directly. Two points need care. The "no entry when capabilities combine to nothing" check must still compare against `None`, so that a provider without capabilities is still skipped. The bottom-read check must still accept only fluorescence and absorbance. Other parts of this file, and other LMB files, probably still use removed `ReadMode` or `ReadType` aliases such as `TRF` or the imaging names, and those need a look. A test should confirm that bottom reading is reported only for those two modes, and that the flag set collected from a provider's `CanInjectOnly`, `CanKinetic`, `CanScan` and `CanWavelengthScan` values is the same as before.